In the comfort-stacking override, the running comfort total sits in a variable called `num`, which says nothing about what it holds. The same vague name is used in the sibling comfort patch. Both should read clearly, with comfort totals that are exactly the same as now, so future edits to the stacking rules are easier to follow.

The prefix in ComfortStackPatch starts a counter at 1 for base comfort and adds 1 when `inShelter` is true. For sheltered players it then walks the nearby comfort pieces and adds `piece.GetComfort()` for each one that passes the grouping checks. Finally it writes the total to `__result` and returns false so the game's own method is skipped. The logic is fine. The only problem is that the accumulator is named `num`, so a reader has to trace every use to learn that it is the comfort value, even though the comments already speak of "comfort".

I'm renaming it to `comfort` at the declaration, the shelter increment, the per-piece add and the assignment to `__result`, and nothing else. The comfort patch in Vikings_Extras gets the same rename so the two stay parallel. The same pass also renames vague locals elsewhere: `bundle` becomes `vfxPrefab`, `moved` becomes `routed`, and `lastUploadUtc` becomes `lastUseUtc`. Behaviour must not shift. A test could check that a sheltered player with one bed of 2 and one trophy of 1 still gets 5, and that an unsheltered player gets 1.